The crash-driving helper lives inside the round tests, so screen tests have to reach into RoundTests to stage a crash. That couples unrelated test classes. Crashing into an obstacle should be a shared test action, available alongside the other play helpers.

Today RoundTests has a public static Crash(Transform). It records ScoreManager.I.CrashTimes and places the vehicle 3 units beyond the obstacle collider's half-depth on its -z side. It then aims the vehicle at the obstacle, sets the velocity to 10 along forward, waits with Play.Until until the crash count rises, and zeroes the velocity. ScreenTests calls RoundTests.Crash for its round-end scoring test, so one test class depends on another's internals. The helper only drives the player's vehicle and waits, which is exactly what Play already does in PlaceAtTarget, Until, Frames and Seconds.

I'll move Crash into Play unchanged in behaviour, dropping the Play. prefixes because it now sits inside that class. I won't leave a forwarding stub in RoundTests. Its uses are a handful of calls in RoundTests and one in ScreenTests, and each becomes Play.Crash. The existing crash assertions on damages, CrashTimes and cash-for-crash should pass as before, and that is enough to confirm the move.